In the Octuple helper class, fitsint64 actually tests whether the value fits in 32 bits, so values that fit in 64 bits but not in 32 are reported as not fitting. The same helpers also lack the constants zero, inf, neginf and nan and the checks isinf and isnan. Callers must use oreal directly for these, unlike the other wrappers.

Every helper in this file forwards to oreal with the same name: nearbyint, floor, trunc and the rest. The two fitsint64 overloads, both the Octuple one and the dynamic one, forward to oreal.fitsint32 instead. This looks like a copy-paste slip from the fitsint32 lines just above them. Any value between the 32-bit and 64-bit limits gets a false answer. I am pointing both overloads at oreal.fitsint64 and not touching the rest of the class.

The same pass adds the commonly needed constants, zero, inf, neginf and nan, as forwarding properties. It also adds isinf and isnan for Octuple only. A dynamic variant of those checks can come later if callers need it.

Tests should cover these cases:
- a value such as 2^40 returns true from fitsint64 and false from fitsint32;
- a value above the int64 range returns false from fitsint64;
- the dynamic overload gives the same result as the Octuple overload;
- isinf(inf), isinf(neginf) and isnan(nan) return true;
- isnan(zero) returns false.